The player grid is hard to fill from a game. There is no single way to turn a player in an ICM game into a row that shows their name, stack, chosen action and computed equity. Players also cannot be given a seat or ID apart from their name. I want a player to be able to produce such a row directly, so the UI and tests read the same values. The test for the six-handed push/call scenario should cover this.

Today this test builds a six-player game by calling AddPlayer with a name, a position and a stack. It then checks only the text lines that describe each player, such as "P2 (1500-10 Push 1490)". No test covers how a player's data is presented in tabular form. AddPlayer is also going to take a leading numeric identifier, so the setup loop has to pass i + 1 in front of the name. That call probably breaks everywhere else too, and each call site still needs a look. The row needs a tournament context before equity can be computed. So after the text assertions I set a PokerStars "Full Table" Tournament on the game.

The test should build a DataTable from Player.DataColumns. That one column set defines the layout, so the table and the row builder cannot drift apart. It should then index cells through the Player.DataColumnName enum and not through string names. For P2, the pusher, I pin the name, the stack as the text "1500" and the action "Push 1490". The exact equity depends on the payout structure, so I only assert that it parses and falls between 0.05 and 0.2. The edge case is P6, the big blind, who has no action. That cell should be DBNull.Value, not an empty string, which keeps "no action" distinct in the grid.